When results are imported through the client-mode path, the CCDataInfo passed on carries only the patient ID, the new data ID and the type. It has no patient identification details or test date. Client mode identifies a test by the patient written on it and by its date, so these need to be filled in.

Right now the client-mode branch builds _ccDataInfo from _patientData.ClientID, which SaveTestResultToDB may already have swapped for the patient the user picked, plus newTestResultID and CCDataType.TEST. Consumers in client mode probably match a test by the patient's PID and name and by the test's date, and those fields stay empty, so the test can't be identified. I'll look the patient up with DB_Patient.GetPatient and map CustomID, FirstName and Surname onto the PID, FirstName and LastName of a PatientIdentification. I'll read the saved TestResult through a UnitOfWork by primary key and take its DoneDate.

Edge cases: newTestResultID is 0 when the user declines to link, so the lookup returns nothing. The patient lookup may also fail. In those cases I fall back to an empty PatientIdentification and DateTime.Now rather than throwing. A test should check that the identification matches the selected patient and that the date equals DoneDate, and also cover the unlinked case.